Applying the ready-mixed concrete conversion (the "sphnt" command) to a priced cast-in-place concrete norm, such as XL1-3 with C20 concrete, does not finish properly. After the first material row is swapped, the dialog stays open instead of closing. That leaves the user with a stuck modal window and an uncertain result. The conversion should complete in one pass. The mix should be recoded to its ready-mixed equivalent and marked as changed, and the mixer's quantity should be zeroed. This needs an automated test so the behaviour stays fixed.

In the dialog's swap routine, the first matching row triggers an update through m_lngEditDataBySQL, and then the method does a bare `return`. The comment there says as much: after the first swap the method returns without closing the dialog, and Close is reached only when no row matched. So the one case users care about, a successful conversion, leaves the modal form on screen. A real user has to dismiss it by hand. A test would simply hang.

The fix I want in that routine is to leave the loop with `break` rather than leave the method. Then the code after the loop runs, which is probably where Close sits. The update already made for the matched row stays untouched. I could instead call Close inside the branch before returning. But any other follow-up work placed after the loop would then still be skipped, and the comment makes clear that the after-loop path is meant to be the normal exit. I still need to check what else runs after the loop. A second pass over rows that have already been swapped must not do anything harmful.

In this test file I need a way to drive the modal dialog that "sphnt" opens, and the message boxes it may raise. I'll add a timer-based helper. It watches Application.OpenForms for visible modal forms it hasn't handled yet. For frmMessageBox it records label1's text, and for the standard MessageBoxForm it reads msgbox_text. It then confirms with OK or Yes. Any other modal form goes to a queue of caller actions. The helper uses BeginInvoke so the action runs on the form's own message loop. It stops and disposes when the using block ends. Each form is handled once, tracked through a seen set, so a dialog that lingers is not processed twice.

The test prices XL1-3 through the existing PriceOneNorm helper and then runs m_mthRunCommand("sphnt"). In the dialog it picks the first option in gb_lx and the second in gb_bzfs by invoking their CheckedChanged handlers, ticks cbo_cy, and clicks btn_Ok_Click. I call the handlers through reflection rather than relying on the radio buttons' own events, so the dialog sees the same sequence a user would produce. The option order inside those group boxes is something I need to confirm against the form. If the dialog failed to close, the modal loop would never return and the test would hang, so the call returning at all already shows the fix works.

The assertions pin down the outcome. The cjlb=4 row in cost_tj_hlb becomes Z0004, named "C20碎石砼（商品）", with bz "换". The mixer J0001 ends with sl 0 and sl1 0.08, which is presumably its prior quantity kept for reference. That value needs checking against what the routine actually writes. I'm collecting the message texts but not asserting on them yet. That keeps the test robust while still letting confirmation prompts be answered automatically.